While a tile has a continuous PTZ pan/tilt or zoom running, moving keyboard focus to another element does not reliably stop the camera, so it can keep moving. When focus leaves the tile, the camera should stop, and a pan/tilt should stop the same way a normal release does.

The static focus-change handler fires for every element. It only acts while a continuous command is tracked and both the element and the controller are still alive. It then decides whether focus is leaving the tile by comparing Keyboard.FocusedElement with s_focusedElement.Target. Inside a focus-change notification, Keyboard.FocusedElement probably still points at the old element, or is at least not guaranteed to be the new one yet. In that case the comparison says focus has not moved, and no stop is sent. The event args carry the real destination, so I will compare e.NewFocus with the tracked target instead. If NewFocus is null, for example when focus leaves the window, it differs from the target, so the camera still stops. That is what we want.

For the PanTilt case I will stop through ExecutePanTiltCommand(0, 0) rather than enqueuing StopPanTilt. This probably matches the path a normal pan/tilt release takes, and it avoids the stop waiting behind queued commands. Zoom keeps using EnqueuePtzCommand with StopZoom. The comment above the PanTilt call says EnqueuePtzCommand resets the static tracking. I still need to check whether ExecutePanTiltCommand also clears s_focusedElement and s_controller; if it does not, tracking has to be reset here, and the comment needs rewording. A test should start a continuous pan on a tile, move focus to another element, and check that exactly one zero-speed pan/tilt is issued and tracking is cleared. It should also cover focus returning to the same tile, which must not stop the camera.